Two problems show up on presentation day. First, a speaker who uploads a PDF in the preview room does not get it treated as their presentation. It is kept as a side file under its own name and does not become the deck the room serves and opens. PDFs should count as presentation files, just like PowerPoint, OpenDocument and Keynote.

Second, the room signage's "speakers" line does not reliably list everyone. A presentation with two speakers should show both names, the same way the room's own data does. The signage data should not drop or miss participants.

When a file comes in through the preview upload, the preview service checks its extension against FileTypeCatalog.Presentations. That set has the PowerPoint, OpenDocument and Keynote extensions but not ".pdf". So a PDF is stored as a plain attachment under its sanitized original name; the existing service test expects "notes.pdf" for exactly this. It never becomes the current version under the canonical "pres" name. The fix belongs in the catalog: adding ".pdf" there makes every caller agree, and the set already ignores case, so "Final.PDF" is covered too. Adding a PDF special case to the upload path would leave the other checks of IsPresentationType out of step.

That moves the "non-presentation file" examples in the preview service tests. The versions test and the canonical-name test use PDF as their example of a non-deck file, and both would now take the presentation path. I'll switch them to a ".txt" file with "text/plain", which keeps their meaning. The endpoint test should then upload "Final.pdf" and check several things: the current endpoint returns those bytes with that download name, the local path holds the same bytes, and the stored file name is "pres.pdf". The last check is what proves the PDF was treated as a deck.

On signage, SignageService fills each of today's sessions through _sessionService.GetPresentationsAsync. The task says the speakers line misses names, so that loader probably does not bring in the speaker names from the participant records the way the room data does. The room data already gets its presentations, speakers included, through IPresentationService.GetBySessionAsync. Reusing that keeps signage and room data consistent. Teaching the session service a second way to load speakers would duplicate that logic. Moderators stay on _sessionService.GetModeratorsAsync.

The SignageService constructor gains an IPresentationService parameter with the same null guard as the others. Container registration probably resolves it without changes, but anywhere that builds SignageService by hand, tests especially, needs a look.

For the test, I'll create a second person, Grace Hopper, and add her as a Speaker to the scheduled presentation with AddParticipantAsync. Then I'll assert the signage session's speakers read "Ada Lovelace, Grace Hopper". That pins both the join format and the order. The order depends on how GetBySessionAsync sorts participants, so I should check that it is stable: by insertion or by name, the two agree here. The rest of the test should still hold: the room-state broadcast reaching the group, the single Keynote session marked current, and the event-wide signage listing the session.